The adapter code carries comments that point at tracker numbers (#79087, #78278) instead of saying what the code does. Readers without the tracker can't tell why "YES" and "NO" get rewritten. Replace these with comments that stand on their own, with no change in behaviour.

In the circuit breaker and fuse branches, HasRcd is read from the "RCD" entry of the source dictionary. It is then rewritten, so "YES" becomes "Yes" and probably "NO" becomes "No". The comment above each check says only "#79087 : "Yes" and "No" should be taken". That names a ticket but doesn't say that the uppercase values are normalised to the mixed-case form. The fix is to reword the comment so it describes that mapping. I'm keeping the comparison logic exactly as it is, because this is a documentation change only.

The same comment sits in two other adapters, including one that reads from _loadDictionary. There I'll reword it the same way. I'll also drop the bare "#78278:Changes in Optional parameters" lines above the Load*Parameters methods, since they add nothing a reader can use. Behaviour doesn't change, so no new test is needed. Existing tests that map "YES" to "Yes" should still pass.